Several web service methods in the wsecvmax class catch every exception and simply return an empty string. This includes the path where the credentials given are not validated. Callers and operators have no record of why a call failed, which makes production problems hard to diagnose. Failures should be recorded with the method name and namespace while keeping the current empty-string response.

At present, five methods in this class wrap their work in a try block and end with a bare `catch (Exception)` that sets `toReturn` to an empty string and returns it. In three of them, the try block deliberately throws "Credenciais informadas não foram validadas." when credentials fail, so that throw is swallowed along with any real fault such as a database or serialization error. Nothing distinguishes a bad login from a crash, and nothing is written anywhere. I want to keep the external contract unchanged, since clients probably rely on the empty string meaning failure. The fix belongs inside the existing catch blocks: capture the exception as `ex` and pass it to `Err.LogError`, rather than rethrowing or changing the return type.

For the context arguments I'll use `MethodBase.GetCurrentMethod().Name` and `typeof(wsecvmax).Namespace`, which avoids hard-coding method names. I still need to confirm that `Err.LogError` accepts (Exception, string, string) and that `System.Reflection` is already imported. One caveat: credential failures will now be logged as errors too, which may add noise. A test should force each method to throw, for example with bad credentials, and check two things: the return value is still "", and exactly one log entry records the correct method name.